The applet registers its items with the item type passed in many different ways across the views and helpers. The values include SVI_BOTH, SVITEM_Input, DEFAULT, Private, PRIVATE and enSVTYPE_NON_DTM_PARAM, and data type and return-code names vary in the same way. In UpdateTargetMode the three target-mode items should register using the single agreed item type, matching the rest of the project, so the code builds and behaves consistently.

UpdateTargetMode registers AI4_TARGET_MODE, DI_TARGET_MODE and DO_TARGET_MODE as UINT32, non-shadow items with DTGSVItemType.SVI_BOTH. If a registration returns null, it logs a "registration failed" error. The other views are moving every Register call to DTGSVItemType.Item. They also normalise names such as DataTypeId.Boolean and GeneralCodes.Running. So SVI_BOTH is probably one of the legacy spellings being retired, and it may not survive the cleanup. I keep the data type, the names and the shadow flag, and change only the item type argument to Item. That keeps the change as small as in the sibling files. Choosing a more specific type for these items would reintroduce the divergence that the rest of the cleanup removes.

The surrounding logic stays as it is. That covers the null check and error log and the blnDIStatusMode branch that follows. I still need to check whether other files use SVI_BOTH anywhere else. A test should confirm that all three target-mode items register successfully with Item and that no error trace is logged.